A work-service (radni staž) span covering all of January 2021 has to be counted the same way RadniStazModel.Add carries days: every 30 days make a month. So 1–31 January should come out as one month and one day. Totals then stay consistent whether a span is computed in one piece or summed from parts.

The existing checks on RadniStazHelper.GetRadniStaz cover a 30-day April span, 1 to 30 April, which yields (0, 1, 0), plus shorter spans that come out as plain days. None of them covers a 31-day month, and that is where the helper and RadniStazModel.Add can disagree. Add carries 30 days into a month. The helper probably treats a full calendar month differently, perhaps ending up with a whole month and nothing left over. If so, a 31-day span gives a different total depending on which path computes it.

This is an Issue 37 fix, so I want a test that pins the agreed rule. I'll add a case for 1 January to 31 January 2021, counted inclusively, expecting (0, 1, 1): 30 of the 31 days carry into one month and one day remains. I'll put it next to the April case so the 30-day and 31-day boundaries sit side by side. If the helper currently gives anything else, I'll need to look at how it counts days and months and change it to match Add. After that, the totals check just below in the same test, which sums spans with ukupno.Add, still needs checking, to make sure it holds.